The Loot component has per-category toggles for armors, weapons, gems and offhand items. DecideLoot ignores them and picks from any category that has loaded items, so disabled categories still drop. Drops should only come from categories that are enabled and non-empty.

Right now DecideLoot builds PossiblePickUps, once LoadedAll is true, by adding category index 0 through 3 whenever the matching Name list has at least one entry. The boolean fields _Armors, _Weapons, _Gems and _Offhand exist on the component but have no effect on this selection. So turning a category off, probably in the inspector, does nothing, and that category can still be chosen as the drop type.

The smallest fix is to check the matching flag alongside the Count check for each index, so a category goes into the list only when it is both enabled and non-empty. Filtering at the point where the list is built is better than rejecting a drop after it is chosen, because the random pick then never lands on a disabled category. One edge case needs a look: if every flag is false, or every enabled category is empty, the list ends up empty. I should confirm that the code after this point handles an empty PossiblePickUps and leaves RandomItem at -1 rather than indexing into the list.

A test should set each flag off in turn and assert that its index never appears in PossiblePickUps. It should also check the case where all flags are off.